The items that get registered for each class from the GalreLin property fields keep their full English field name, such as a construction's width or name. Code elsewhere looks items up by their Dutch names, like Items["breedte"] or "naam", so those lookups find nothing. One example is renaming a facade and then updating the dwelling. Items for the common properties should carry the Dutch names the code expects. Every other property should keep its field name.

Right now the loop over the Property fields builds either a DhItemOpbouw or a DhItemEigenschap for each field. It sets item.Naam to the raw field name and adds the item to the container of the first matching class. The readers, though, ask for "naam", "breedte", "hoogte", "geometrie" and so on. A call like WijzigInstantieEigenschapWaarde with ConstructionName, followed by an UpdateDwellingModification that reads the name back, therefore misses. The field name is a class prefix plus a property suffix. So I'll strip the prefix and translate the suffix through a small static table: Name, Height, Width, Length, Thickness, Inclination, Geometry, Geometry1 and SourceGeometry. If a suffix isn't in the table, the item keeps its full field name, so no other item changes.

To find the prefix I'll reuse the keys of mKlasseVanNaam and take the longest key the name starts with. Taking the longest matters when one key is a prefix of another, for example a "Building" key next to a longer "BuildingPart…" key. Max throws on an empty sequence. I still need to check that the earlier continue already skips names with no class prefix, because klassen[0] suggests at least one match. A test should create a dwelling, rename a facade through ConstructionName, and run UpdateDwellingModification. It should check that the dwelling's id comes back and that the history survives an XML round trip.